When the underlying 3ds Max object has no `Fields` or `Cobjs` table, the remoting proxy's property getters still hand back a wrapper around nothing. Callers cannot tell "no table" from "a table", and they probably fail later on an empty wrapper. These getters should return null whenever the native value is null, as other remoting proxies should too.

Right now the `Fields` and `Cobjs` getters marshal onto the owning thread through `InvokeRequired`/`Invoke`. They then always construct a new `RTab<...>` around `Impl.Fields` or `Impl.Cobjs`, passing `this.__Sync`. If the implementation returns null, the caller gets a non-null `RTab` whose inner implementation is null. A null check on the caller's side passes, and the failure probably shows up only later, when the wrapper is used. The fix is to read the implementation value once into a local, return null if it is null, and otherwise wrap it. Reading it once also avoids calling the native property twice. The same pattern applies to every generated proxy getter that wraps a returned object, such as `Maps`, `NorIndex`, `Sets`, the `RArray` getters in `RMeshCapInfo`, and the `RValue`/`RReferenceTarget` getters, so I apply it uniformly rather than patching only these two.

I leave the setters alone. They cast `value` to `RTab` and read `.Implementation`, so a null value would still throw there; that needs a separate look. A test should pin down two things: a null `Impl.Fields`/`Impl.Cobjs` gives null from the proxy, and a non-null one still gives a wrapped `RTab`.